The UI code for buy counts and item-icon clicks is cluttered with explicit casts that add nothing. Other UI screens carry the same noise. The code should read cleanly, with every value passed as it already is. Behaviour must stay exactly the same.

When the buy-count input field finishes editing, the code raises EventOnBuyCountInputFiledEditEnd with (int) this.m_buyCount. When an item icon is clicked, it raises EventOnClickItemIcon with (int) controller.GetItemIndex(). Both casts are probably redundant, because m_buyCount and GetItemIndex() most likely already produce int. That makes the casts pure noise, the same kind as the (object) casts in string.Format calls and the (FakeLBStoreItem) null in the battle-pass view. I will drop the casts and pass the values straight through, and leave the null checks on the events and the controller as they are.

The risk is a type that is not actually int. If m_buyCount were a long or float, or if GetItemIndex returned something wider, the cast would be a real narrowing. Dropping it would then either break compilation or change which overload is chosen. So I need to check the field's declaration, GetItemIndex's signature and the two delegate types before I remove anything. Nothing else has to change. The check is that the project compiles and that both events still deliver the same integer values to their subscribers.